Several battle tests open the same way. They enter level 1-1, build the first hero of the tower ring on box 36, and then fetch that tower's action object. The three identical lines are copied into each test. This makes the tests noisier than they need to be. It also means that if the setup changes (a different box, ring slot or lookup), every copy has to be found and edited. The shared setup should live in one place so these tests read as what they check. Test behaviour must stay the same.

Three tests in BattleTests start the same way inside a Game.Online() block. They call ToBattle(), then Build(36, 0), then ISingleton<CObjectDataManager>.Instance().GetActionByIndex(36) to get the CTowerAction. After that each test goes its own way. One waits for enemy 0 and checks its template ID. One compares the TowerBoxcollder capsule radius with 1.9 times the attack range. One waits for several targets and taps a different enemy. The shared opening is pure setup, and repeating it buries the part each test actually asserts.

I will pull this into a static helper next to the existing static helpers such as Build. It returns the CTowerAction, so each test keeps its local tower variable in a single line. I would rather not use a constructor or fixture here. The setup must run inside the Game.Online() scope, and only some tests want it. A plain method called from within the using block keeps the ordering exact. I also won't make the box and ring into parameters. Every caller uses 36 and 0, and a named helper states that fixed scenario more clearly than arguments would. A short comment on it should say it means level 1-1 with the first ring hero on box 36.

This is a pure refactor. The calls and their order stay identical, so no new test is needed. The existing three tests passing unchanged is the check. Other tests in the file that might use a similar but not identical setup, such as a different box or an extra step, should keep their own code rather than be forced onto the helper.